Several local variables in the level and simulation code have names that say something other than what they hold. A randomly picked sound entry is called `clip` even though it has its own `clip` field. A grid position being stepped along a track is called `directionAtEnd`. A byte count is called `bytes`. In the simulator, a door checked for being an outer exit is called `innerExit`, and a distance along a curve is called `position`. These names slow down anyone reading or changing the code. The wanted outcome is that every one of these locals is named for what it holds, with behaviour exactly as it is today.

In the track-removal path, the value picked from `sounds.track_remove` (or from `track_remove_wormhole` when `wormhole` is set) is stored in `clip`. The code then reads `clip.clip.length` to compute the removal delay and passes it to `sounds.Play`. The doubled `clip.clip` shows the problem: the outer object is a sound entry, not an audio clip. I'll call it `sound` so that `sound.clip` reads naturally. In the track-walking loop, `directionAtEnd` starts at `end`, has `direction` added on each step, is compared with `start`, and is used for `GetPieceAt<Track>`. It is a position, and `direction` already names the step, so `position` fits. In the encoding code, `bytes` is the ceiling of `directionsCount / 4.0F` and sizes an array that is itself called `bits`. Renaming it `byteCount` keeps it from reading like a byte buffer.

The simulator has the same kind of mismatch. The door found after stepping back from `exitDoor` is checked against `DoorType.OuterExit` but named `innerExit`, so I'll call it `outerExit`. In `UpdateTrainTransform`, the float called `position` is really `train.progress` plus a distance offset. It gets 1 subtracted for each carriage and is fed to `GetPositionAlongCurve` as the distance along the curve. Calling it `distance` stops it being confused with the `transform.position` values set on the same lines.

I'm only renaming and not reshaping any logic. The safety question is whether each new name collides with something already in scope. The track-walking loop already assigns `head` inside it, and I still need to check that no `position` variable exists in the enclosing method. `sound` must not shadow a `sounds` field access. Every use inside the lambdas-free loops, including `-distance ± 0.5f` and the `Outro` branch, has to be updated together. The compiler will catch any I miss, and existing tests of undo, track removal and path encoding should pass unchanged. No new test is needed beyond confirming that the encoded path bytes and removal timing are the same as before.